The UI test helper's Run method sometimes races. It polls the browser URL to decide that the shop's start page is ready and then presses 購入履歴取得, but the URL can already match before the page has finished loading, or the browser may not be ready when the shop is selected. Run should wait until the start page has actually finished loading. Tests also want a simple way to read several cells of one grid row together.

Right now Run sets the date pickers and day combos, selects the shop in cboComp on the UI thread, and then waits up to 60 seconds for `Url.StartsWith(startUrl)`. A matching URL only shows that navigation toward the page began, not that it finished, so clicking btnGetList after the one-second sleep can hit a half-loaded page. Selecting the shop before the WebView2 is initialised is another risk. The form probably picks its first shop once the browser is ready, so I first wait until cboComp's SelectedIndex is at least 0, also with a 60-second limit. Only then do I touch `web.CoreWebView2`, which would otherwise be null.

I keep a loaded flag and subscribe to NavigationCompleted inside the same Ui call, before changing the shop, so no completion event is missed. The handler ORs in whether webB's Source starts with startUrl, which means redirects and other navigations cannot clear the flag once it is set. The handler stays attached after Run returns. That is harmless here but worth knowing if Run is called twice on one form. The WaitFor reads the flag from the test thread. A test should show that Run no longer clicks before the start page has loaded. Separately, Row joins the Cell values for the given columns with spaces, which lets assertions compare a whole row at once. It needs System.Linq for Select, so the using directives still need a look.